The palette scale code that decides how much room to leave for contour lines compares each series' contour-line setting against nested "enabled/disabled" enums on WaterfallSeries3D, SurfaceGridSeries3D, SurfaceMeshSeries3D and IntensitySeriesBase. Those comparisons do not line up with the types the contour-line fields actually hold now, so the scale-spacing calculation is out of step with the series. It should check the real contour-line type of each series against its "none" value. The reserved space must still be zero when no contour lines are drawn and the contour line width otherwise.

Today the scale-element spacing branches on the series type. For each of the waterfall, surface grid, surface mesh and intensity series it sets fScaleElementSpace to 0 when the series' contour field equals a nested Disabled member, and to contourLineWidth otherwise. Those nested ContourLineStyleEnabled and ContourLineTypeEnabled enums appear to be leftovers. The fields they are compared against now hold different types: WaterfallSeries3D.m_contourLineStyle holds WaterfallContourLineType, the surface fields hold a 3D contour type, and IntensitySeriesBase.m_contourLineType holds ElvaRo.RenderingDefinitions.ContourLineTypeXY. Elsewhere the intensity checks are being moved from SurfaceContourLineType.None to ContourLineTypeXY.None, and this file needs the same treatment so every legend and scale path agrees.

I'll compare each field to its own type's None, using fully qualified names to match the style already in this block: WaterfallContourLineType.None, ContourLineType3D.None for both surface series, and ContourLineTypeXY.None for intensity. I could have cast to int, or kept the nested enums as aliases, but a numeric cast quietly ties the code to ordinal values. Adding wrapper enums back onto the series classes would just bring back the mismatch. Using the real "none" member keeps the meaning clear.

What needs checking is that None is the "no lines" value in each of these enums. It also needs a look whether any remaining code still refers to the nested Enabled enums, since that code would need the same change. The ternary structure, the casts and the polar branch stay as they are. A test should pin down that each of the four series types reserves zero space when its contour type is None and contourLineWidth for any other value.